The service audit code carries using directives for namespaces it does not use, which clutters the file and ties it to assemblies it does not need. The dispatcher callback also names a bare Action type that may resolve to the wrong type. It should compile cleanly and say exactly which delegate it means.

This file imports Lanlavik.Diagnostics.Traces and Lanlavik.Windows.InteropTools.Documents, but I believe nothing in it uses them. The same kind of cleanup is going on in the other diagnostics, startup and postal address files. I am dropping these two so the file depends only on what it actually uses. I still need to check that no other reference in the file quietly resolves through either namespace before I remove them.

The call that adds a new call marshals AddNewCallInMainThread onto the dispatcher with BeginInvoke and a bare `new Action(...)`. The file also imports Lanlavik.Windows.Input, and elsewhere Lanlavik.Windows.Input.Action is a real type that another file aliases explicitly. So the bare name is at least ambiguous to a reader, and probably to the compiler depending on the imports. I would rather write System.Action than add an alias at the top of the file, because this one lambda is the only place that needs it. Behaviour does not change: when CheckAccess returns false, the call is still queued on the dispatcher. The build compiling is the real check. A test could confirm that a call added from a background thread still reaches the list on the UI thread.